Localized string lookup builds its table lazily behind a lock on the class's own type object, which any code in the process can also lock. This fits the wider goal that the SDK should need no start-up step and that each part should prepare itself on first use. I want the string table loaded exactly once, safely when several threads ask at the same time, with the plainest code possible. Lookups must behave as they do today.

Today every call to String goes through the Table property. That property takes lock(typeof(Blather)), checks whether mStrings is null, and on first use reads the embedded "DortalixSDK.Blather.txt" resource into a Hashtable. It skips lines starting with "#" and lines whose '=' is missing or sits at position 0. Locking on a Type works, but the lock is public, so unrelated code can contend on it or deadlock with it. Every lookup also pays for the lock even after the table exists.

I'll make mStrings a static readonly field set by a plain Load method. The runtime already runs static field initializers once and thread-safely, so the lock and the null check go away. I prefer this over Lazy<T> or a private lock object because it is the smallest change and matches the eager-but-deferred pattern the class needs. One difference: if the resource is missing, the old code threw on each lookup and could retry. Now the first touch raises a TypeInitializationException and Blather stays unusable. That seems acceptable for an embedded resource. With no static constructor, initialization may also run somewhat earlier than the first call.

This matches the other start-up work. RMCTemplateMgr.Load is folded into pSingle, and DortalixCommandLibInit.Init becomes empty. Tests should pin that known keys return their trimmed values, unknown keys return the key itself, comment and malformed lines are ignored, Format substitutes arguments, and concurrent first calls all see the same table.